After the viewer opens an invoice file, that file stays locked, so the same file cannot be written or replaced until the application is closed. The viewer should release input files and embedded stylesheet streams once it has read them, so users can edit or overwrite invoices they have just viewed.

In this file, the late-substitution step fetches the embedded stylesheet resource from the assembly and wraps it in a new StreamReader. That reader goes straight into doStreamBasedSecondXSLT and is never disposed, so the resource stream stays open until the garbage collector gets to it. The first-stage evaluator has the same pattern. It also opens the user's file with File.OpenRead and never closes it, and that is the real cause of the lock users see.

I will wrap each StreamReader in a using block. Disposing the reader also closes the underlying resource stream, so one using block per call is enough. Assigning to m_OutputStream inside the block is fine as long as doStreamBasedSecondXSLT reads the XSL fully before it returns. I still need to check that it does not keep the reader around. A test in the UBL case should write a.xml again right after the evaluator is constructed, which proves the handle was released.